When a SignalR client transport is aborted while it is being disposed, the abort path can fail. It can throw an ObjectDisposedException, or wait on an event other than the one it created. Disposal racing with abort should not crash the caller. If the abort signal is already gone, the abort should just end quietly.

Today the abort method sets _abortInProgress and assigns a new ManualResetEvent to _startedAbort under _disposeLock. It then sends the abort request and, after leaving that lock, calls this._startedAbort.WaitOne(timeout). The comments say CompleteAbort and TryCompleteAbort take only _disposeLock during the wait. Dispose probably also touches this event under _disposeLock. So between the lock being released and the wait starting, another thread can dispose the event or replace the field. The re-read of the field then waits on the wrong object, or WaitOne throws ObjectDisposedException out of an abort the caller never expected to fail.

I capture the event in a local at the moment I create it, inside the lock, and wait on that local. That way the wait always refers to the event this abort created. I wrap only the WaitOne call in a catch for ObjectDisposedException. If disposal already released the event, there is nothing to wait for, and returning without the failure trace is right. Widening the lock to cover the wait is not an option: it would block CompleteAbort from signalling. A test should dispose the handler concurrently with the abort and assert that no exception escapes.